The hand history verification screen only handles PokerStars files. When a PokerStars verification comes in as a link, it is silently ignored. Winamax verification is not connected to the screen at all. The "Send HH to server" choice has no effect. Changing the chip-EV difference, hand or tournament state, or number-search filters does not refresh the grids; only date or site filter changes do. The wanted outcome: PokerStars and Winamax hand histories can be verified from files or links, link imports are marked as coming from the site, calculated tournaments are sent to the server on request, and every filter change updates the display at once.

Today `OnPSVerificationChanged` returns at once unless `e.Source` is `ImportHandHistorySource.File`, so a link is dropped without any message. For a file it resets the data and runs `ImportPokerStarsHandHistoryCore` on a background task with the cancellation token. It shows any per-file errors and then calls `Calculate`. Nothing in the view model listens to the Winamax verification control, and `VerificationViewModel` creates its own instance that leads nowhere. `SendToServer` on the event args is never read. The five filter properties are plain POCO virtuals, so setting them updates the binding but never reaches `UpdateDisplayData`. Only `OnDatesRangeChanged` and `OnFiltersChanged` do that.

The PokerStars and Winamax flows differ only in how a list of files turns into hands. So I want a single `ImportVerifiedHandHistory` that takes the path, source, send flag and an import delegate. PokerStars passes its existing core call. Winamax passes a new `ImportWinamaxHandHistoryCore(files, e.Password)`, which parses each archive with its password, collects per-file errors the same way, and feeds all the hands into `ImportHandHistoryCore`. Copying the busy/cancel/error/calculate sequence twice would let the two paths drift apart, so I'd rather have the delegate.

For a link, I work out a local file name by combining `AppGlobal.TEMPORARY_FOLDER_PATH` with the file name of the URI's local path. I download with `RyadelWebClient` (timeout 300000) inside the same `Task.Run` as the import, so the UI stays free. Then the import reads that file as if it were a local one. After a successful link import I call `MarkImportedHandHistoryAsFromSite` so those hands carry the site origin. Only `path[0]` is downloaded, so a link event is assumed to carry one URL; I should check that the controls never send more. The temporary file is deleted in `finally` whenever it exists, so a failed or cancelled import does not leave files behind. If the import throws, I log under the new method's tag, show the message and return before calculating, as today.

When `sendToServer` is set, after `Calculate` I pass `_localTournaments` to `PlayerProfile.Instance.SendTournaments` on a background task. That method maps each `TournamentDetailViewModel` through `ToService()` into a `TournamentListDTO`, so the checksum/hack data travels along. A failure there is logged and shown but does not undo the local results, because the verification itself has already succeeded. The Winamax control now has to be owned by `HandHistoryViewModel` and exposed as `WinamaxVerificationControlViewModel`. `VerificationViewModel` then reuses that instance instead of creating its own, so the event it raises reaches this handler.

For the filters, I add `BindableProperty` with `OnPropertyChangedMethodName` pointing to a new protected `OnFilterChanged`. That method refreshes through `UpdateDisplayData` only when `_pool` is not null, mirroring the guard in `OnDatesRangeChanged`. The callback has to be protected so the POCO proxy can call it. It also keeps filter changes made before any import from touching a missing pool.

A test should pin down that `SendTournaments` really reaches a running Web API. It sends a calculated PokerStars tournament with outside hack data set, then reads the stored tournament back. It should check the tournament number, that `Hacked` is true, and that `OutsideHackData` survives in the saved `HackData`. Link download and Winamax password handling are harder to cover here. They probably need a check by hand with a real archive and URL.